The filter item classes do not share one contract, though they all derive from FilterItemBase. The same job goes by different names in each class. Storing a setting and raising its change notification is SetParameter here, NotifyChanged, RaisePropertyChanged or NotifySettingChanged elsewhere. The user-facing summary is GetDescription, FormatDescription or a Description property. The channel-mask formatter is DescribeChannels, FormatChannelMask or GetChannelDescription. The base class should offer one uniform set, and every filter, including the after-touch filter, should use it, so that callers and future filters stop depending on per-class spellings.

The after-touch filter's five setters each assign the backing field inline and pass it with a numeric parameter id to SetParameter. The ids are 2, 69, 70, 4 and 53, and the source kind is cast to int. The comment notes that the field is updated before the native call, so the getter reflects the new value even if that call throws. GetDescription builds the summary and formats the mask with FilterItemBase.DescribeChannels. The velocity gate, voice allocator, controller-to-switch and channel map filters do the same work under their own names. The base class is converging on SetAndNotify, UIText and FormatUnits, and this class must follow.

I keep the inline field assignment and every parameter id unchanged, so the ordering that comment describes still holds. Only the callee name changes. GetDescription becomes the UIText override, and DescribeChannels becomes FormatUnits. The disabled-rule early exit and the target-channel display logic stay as they are. The name FormatUnits is broader than "channels", probably because the base uses it for masks in general. I don't invent a channel-specific wrapper in this class, since that would bring back the divergence I'm removing. I also need to check that Localizer.Translate is called with the explicit null second argument, as the other filters now do.

Any external callers of GetDescription, Description or FormatDescription have to move to UIText. The base class has to drop the old abstract members so stale overrides fail to compile. A test should set each property and check that the getter returns the value and that the matching id and value reach the notification. It should also check that UIText output for a known mask matches what DescribeChannels produced before.